Quest progression and levelling are incomplete. When a player claims a quest reward, the following quest in Data/Quests.xml is never given, so the chain stops after the first quest. Exp rewards pile up in the player's state without ever raising the level, paying the per-level gold or showing the level-up window, because the per-level exp thresholds in Data/Settings.xml are never read. Quest panels also have no way to show who gave the quest, since the giver in the quest data is ignored. Claiming a reward should hand out the next quest, exp should level the player up, and each quest's giver should be available to the panels.

Right now the resource parser keeps quests only in a dictionary keyed by id, so the order of quests in Quests.xml is lost once parsing finishes. Nothing can answer "which quest comes after this one". ParseSettings reads NumberGoldForLevel and the avatar sizes but ignores any level entries. The quest constructor receives id, type, name, task, start, end, icon, target and count, and the giver element is never read. On the player side, an Exp reward just adds to State.exp, so the level never changes.

I'll keep the dictionary for lookups and record ids in a parallel list as they are parsed. A sorted key list or some id-numbering scheme would make the order depend on naming, and the file order is the authored sequence. getNextQuest finds the id's index and returns the following quest. It returns null when the id is unknown or is the last one, because the index check guards both cases. For settings, each level element's exp goes into LevelExp in file order, so entry i is the threshold for leaving level i+1. Player.AddExp loops while State.level - 1 is still inside the list and exp reaches that threshold. That way one large reward can raise several levels, each one paying NumberGoldForLevel and showing its own window, and the level stops at the top of the table. I pass Text(e, "giver") into Quest, and QuestController maps giver names to the PrefabsHolder Given and Taken templates.

Other call sites need to change with this. EffectsController's Exp case must call AddExp rather than writing State.exp directly. QuestCompletedPanel's GetReward should add the next quest through PlayerQuestAPI.addQuest after processRewards. The Quest constructor and wherever it stores the giver need the extra parameter, which probably lives in the Quest class. Any other direct writes to State.exp still need a look. I also need to check what addQuest does if the next quest is already held.

Tests should pin down several things. getNextQuest returns the quest that follows in file order, and returns null for the last quest and for an unknown id. LevelExp is filled in file order, and is empty when Settings.xml has no level entries, in which case AddExp never levels. An exp gain that crosses two thresholds raises the level by two and pays the gold twice. At the final level, further exp only accumulates.